In the new-reminder dialog, pressing OK when no recipient is selected currently fails. That happens when the sender is not listed as an individual user, for example someone who only belongs to a group. The reminder should then go to the sender, upper-cased. Separately, the postpone date control should be disabled whenever its enabling condition is not met.

Today `GetToUsers` casts `cboDestinatario.SelectedItem` to a `RadComboBoxItem` and reads its `Tag`, assuming something is selected. `SetDefaultDest` probably preselects the sender only when the sender is a listed user. A sender like LUCA, who only appears inside a group, therefore leaves the combo empty, and the `Tag` read dereferences null. I could require a choice before OK, but sending to the sender matches what would have been preselected anyway. So I add a null check first that adds `mReminder.From.ToUpper()`, and keep the group and single-user branches as they are.

In another method, `dtePosticipa` is only ever set to enabled and is never turned back off. I add the matching else branch that disables it. The test should open the form with From "luca", Vendite as the only group and no selection, click `cmdOK`, and assert that the dialog returns OK and that `r.To` equals exactly ["LUCA"].